The promotion conversion for BriveVo items gives different numbers depending on the culture of the machine it runs on. On a server whose regional settings use a comma as the decimal separator (as Brazilian Portuguese does), a value such as "3.9" in quantity or unit promotional price is read wrongly or rejected. Promotion quantities, multiples, bonus quantities and prices should be read the same way everywhere, using a dot as the decimal separator, so that imported promotions do not depend on server locale.

Right now the loop that builds each mercadoriapromocao calls decimal.Parse with no format provider on itens.quantidade, itens.valor_promocional_unidade and itens.quantidade_bonificada. That means the thread's current culture decides how the text is read. The source values probably arrive with a dot as the decimal mark, so under a pt-BR culture the dot is treated as a group separator and "3.9" can come back as 39, which silently corrupts both Preco and the truncated integer fields QuantidadeCriterio, PromocaoMultiplos and PromocaoQuantidadeBonificada.

I'll pass CultureInfo.InvariantCulture to all four parses, which means adding the System.Globalization using. I could set the thread culture instead, but that has side effects well beyond this converter; the nearby ToIntSafe helper is tempting too, but it returns an int and would lose the decimal precision the price needs. I'm leaving the existing behaviour otherwise intact: the casts to int still truncate, so "3.9" becomes 3, and empty or null text still throws, as the comment above says. I'll update that comment so it names the invariant culture rather than the current one.

A test should run the conversion under a pt-BR current culture and check that a quantidade of "3.9" gives QuantidadeCriterio and PromocaoMultiplos of 3 and a valor_promocional_unidade of "3.9" gives a Preco of 3.9m, and that the result is identical under en-US. Values written with a comma as the decimal mark will be read with the comma as a group separator under this change, so I should confirm the feed never sends them.